In this task class, the comment explaining why the loading constructor only creates the text list when it is still missing sits on the plain name-only constructor, which always creates a new list. The note should sit on the loading constructor, where the null-check actually happens, so readers are not misled.

The class has two constructors that set TargetUniqueName and initialise _texts. The name-only one always assigns a fresh List<Information>. The loading one assigns `_texts ?? new List<Information>()`, which keeps a list that is already there. The comment saying LoadDefinition creates this list only for a non-empty definition explains that null-coalescing. It currently sits above the unconditional assignment, where it makes no sense. The loading path probably runs LoadDefinition from the base constructor before this body runs, so a list may already exist by then.

I keep the wording, reword its tail to fit its new place, and put it directly above the `??` line. I leave the unconditional assignment in the plain constructor as it is, since no definition is loaded there. No behaviour changes, so there is nothing new for a test to pin down. The existing behaviour still worth covering is that a loaded non-empty definition keeps its texts, and an empty one ends up with a non-null empty list.